Reading a property such as Enabled or ResetOnEnable on a switch component that has temporary storage but no value set for that property returns whatever the unset storage slot holds. The native value or the caller's default is never consulted. Properties that were never set should fall back to the native instance or the default, so reads report the real state.

Right now __VCL_Getter_Enabled and __VCL_Getter_ResetOnEnable return from __VCL_TMP_Storage__ whenever the storage object exists. They never ask whether that particular field was ever written. Once any one property is buffered, every getter reads from storage. An untouched slot then shadows both the handle-backed value from SLSwitch_o_TSLSwitch_o_GetProperty_o_* and _default_value_. The fix is to also require the slot's IsAssigned() before trusting it. Otherwise the getter drops through to the handle check and then to the default, as it already does when storage is null.

Clearing or recreating the storage object is not an option. Storage is shared across properties, so the per-field check is the right granularity. The same guard is going into the other components' getters (Frequency, Round, Count and so on) for consistency. The remaining generated getters probably need a look as well.

A test should set only Enabled while detached and confirm two things. ResetOnEnable should still return its default, and Enabled should return the set value. A third case: with a handle present and storage holding an unrelated field, the native value should come back.